SmartFox connections are misbehaving. Connection timing comes out wrong whenever an attempt spans a minute boundary. A retry event tears down and rebuilds the client partway through the reconnection. There is a duplicate or stray connection-lost subscription. Shutting down on quit checks the raw client instead of the wrapper's own connected state. Connecting, reconnecting and quitting should be reliable, and reported connection durations should be correct.

Connect stores conAttemptStartTime as Time.time % 60.0f, and OnConnection stores conAttemptEndTime the same way. When an attempt starts at, say, 59 seconds into a minute and finishes after wrapping, the end value is smaller than the start, so any duration or timeout computed from the two is wrong or negative. Plain Time.time removes the wrap. The worse issue is OnConnectionRetry calling InitSmartFox. The retry event fires while the client is trying to resume its session. Re-initialising at that moment probably replaces the sfs instance and its listeners mid-retry, so the later CONNECTION_RESUME or lost event reaches an object nobody is listening to. I'll just log in the retry handler and let the built-in reconnection finish.

I'm also dropping the CONNECTION_LOST subscription from that registration block. That needs checking: OnConnectionLost probably gets registered somewhere else too, or the handler would double-fire, and I must confirm loss is still handled after the change. In OnApplicationQuit I'll switch from sfs.IsConnected to the class's own IsConnected, which probably guards against a null sfs. A test should cover an attempt that crosses a minute boundary, a retry followed by a resume on the same instance, and quitting before any connection exists.